The jewellery business type is referred to by several different names across the project (spelled one way in some forms, another way elsewhere, and under an unrelated name in others). Other business types have the same problem. Jewellery shops need their specification records loaded alongside document lines when a document is opened or copied. So every check in the document-transaction loading code should point at one agreed name for the jewellery type. That keeps the project building against a single enum and keeps jewellery behaviour switched on where it should be.

In the document transaction loader, each branch that builds the query for a document appends an extra select when `Code.Business_type` is the jewellery type. There are four such branches, including the one that reads `po_grn_serials`. The extra select pulls rows from `sc_jewelery_specifications` with a constant `1 as old`, keyed by `grn_doc_ref` equal to the document reference. All four branches compare against `BusinessType.Jewelery`. Other forms compare the same concept against `Jewelry` or `Gold_Shop`. The enum is being settled on a single jewellery member, `Jewellery`, so these comparisons need to follow. Otherwise they probably stop resolving, or they quietly compare against a member that no longer means jewellery.

I am renaming the references rather than keeping the old spellings as aliases in the enum. Aliases would let the drift continue and make it unclear which name is canonical. The same consolidation is happening elsewhere: laboratory and clinic variants become `Dental_Lab`, pharmacy variants become `Pharmacy_Medical`, and `optics` becomes `Optical`, with some references fully qualified as `LanriDex.LanriDex.BusinessType`. Those belong to other files, but every usage in the project still needs a look so none is missed.

I change only the enum member in each condition. The SQL text stays exactly as it is, and the table name `sc_jewelery_specifications` keeps its spelling because it is a database object, not the enum. A test should check two things for each document-type branch. With the business type set to jewellery, the loaded dataset should include the specifications result set carrying the `old` column. With any other business type, that extra result set should be absent. That pins down that the renamed member still selects the same behaviour.